In the level manager scene, the group labels ("Group N" with "(coming soon)", "(locked)" or "OK") are worked out by the level manager from saved progress. They do not come from what each group sprite actually displays. If a group shows the wrong Lock or OK marker, the label still reads correctly, so the fault goes unnoticed. Each label should instead report the marker the group is really showing, and only while that group is on screen. Separately, every scene builder repeats the same main-camera setup, and that setup should be defined once.

Today `BuildLevelManager` creates its own orthographic camera inline: size 5, at (0, 0, -10), tagged MainCamera. The entry page and pre-ad builders repeat the same block word for word, and the new game scene needs it too. I will move it into one shared `MainCamera()` on `Scenes` and call that from every builder. Nothing about the camera itself changes.

The real issue is the group labels. `LevelManager`'s text pass currently walks the group pages near the camera's x position. For each `Group` it builds the state string from `isComingSoon`, `isUnlocked`, and whether `GetLastUnlockedLevelInGroup` is past `levelsCount`. That is a second copy of the logic `Group` uses to switch its Lock and OK children. The label can therefore say "locked" even when the Lock quad is hidden, or the other way round, and the text stops being a faithful picture of the screen. I would rather read the rendered state directly. `LevelManagerLayout` creates each group's children in a fixed order, Lock first and then OK, with OK's renderer starting disabled. So `GetChild(0)` and `GetChild(1)` are reliable references to those two quads.

I will put a small component on each group object in the layout. In `LateUpdate`, after `Group` has had its chance to toggle the children, it does the following. It skips output if `TextTool.instance` is missing or if the group's screen x falls outside 0 to Screen.width. Otherwise it writes "Group N" plus " (coming soon)", " (locked)" when the Lock renderer is on, " OK" when the OK renderer is on, or nothing. It fills all five TextTool lists (label, position, alignment, font size, colour) so they stay the same length. The per-group screen check replaces the page-level comparison against `targetPos`. That also means a group sliding in during a page transition is labelled by where it actually is. `TextTool` probably lives in `CylaLia`, which is why the using is needed.

The level manager's group-name branch has to go, or every group would be labelled twice. Its text pass then only writes level buttons and stars in `ShowLevels` mode. `Camera.main` must exist whenever the component runs, and `MainCamera()` makes sure it does in this scene. Coming-soon groups take precedence, whatever their children show.

A test should check that a group with its Lock renderer enabled is labelled "(locked)" and one with OK enabled is labelled " OK". A group positioned off screen should add no entries. In group view each visible group should appear exactly once, and in level view no group labels should appear at all.